In the code that resolves a child DTM by its system tag and reads its address information, the local holding the child DTM reference is called `dtm1`. That name says nothing about what it holds and makes the block harder to read. It should have a name that says it is the child DTM.

Inside the block guarded by the check on `childDtmSystemTag`, the code gets a DTM from `CoreDeviceModel.DtmComponent.FrameApplication.Topology`. It calls `BeginGetDtm` and then `EndGetDtm`, wraps the result in a `using` so it is disposed at the end, and reads `NetworkData.GetAddressInfo(protocolId)` from it. The variable is named `dtm1`. The "1" hints at a sequence that doesn't exist, and the name hides that this object is the child the surrounding logic is about. I'll rename it to `childDtm`. That matches the existing `childDtmSystemTag` and `childDtmInfo` names and agrees with the comment above the `using` about the child DTM reference.

This is only a rename. The async begin/end call, the disposal scope, and the null check on `addressInfo` stay exactly as they are. The variable is local to the `using`, so its single use inside the block is the only other reference to update. No test is needed beyond a clean build and the existing behaviour staying the same.